MessageBoxScreen keeps raising Drawed on every update after it has drawn, even after the box is accepted or cancelled and is closing. Anything listening to Drawed, such as code that acts once the message is visible, then fires again during the close. Drawed should stop once the box begins to close.

Today Update calls the base update and then raises Drawed whenever the drawn flag is set and someone is subscribed. Once the box has drawn a frame, the flag stays true, so Drawed keeps firing through the exit transition too. Accepting or cancelling starts the close, but subscribers get called every frame until the screen is actually removed. A handler that reacts to the box being visible, probably the save flow that takes a screenshot or writes the slot, can run again at that point or act on a box that is already leaving. The smallest fix is to also require !IsExiting before raising Drawed. That is simpler than resetting drawn or unsubscribing handlers, and it keeps the rule in one place. I'll update the summary to say Drawed stops once the box begins to close.

The save/load test needs adjusting. After selecting a slot it runs more frames, 30 now, and then asserts that exactly one MessageBoxScreen is in the screen list, not that one is on top. That pins down that no extra box is stacked. The test still checks that the slot's date text and file date are updated and that a screenshot exists.